Un-cancelling a trip sometimes shows no result: the server's reply can come back before the page has started listening for it, so the completion handling never runs. The reply to an un-cancel request should always be handled, so the user sees its outcome.

In the un-cancel path, the code gets a Service1Client from the App, builds a one-item list holding curRow.TripGUID, and calls UnCancelTripsAsync with the WCF token, client id, service date, trip list and user email. Only after that does it subscribe client_UnCancelTripsCompleted. If the completed event fires before the subscription is in place, no handler sees it and the reply is silently lost. The comment above the call even says the handler is attached after the async call starts. The fix is to subscribe before calling UnCancelTripsAsync and to drop that sentence from the comment.

The clearing of IsDryRun and of IsCanceled on both events still happens right away, not in the handler, and that part stays as it is. Since GetSVServiceClient may return a shared client, the handler could end up attached more than once over repeated un-cancels. Whether it needs detaching probably needs a look, as do other async calls in this view. A test should check that the handler runs even when the reply arrives at once.